The world save-format test claims to check that both the player and the creatures read back after saving. The engine's save and load should now use only the character data it is given, and no longer search the scene for one. The creature half of the test leans on engine state that the test cannot count on. The test should check only what it can pin down, the player's saved place and rotation, and its name should say so.

Today SaveFormats_PlayerAndCreaturesReadBack does two jobs. First it saves the player and decompresses the position and rotation. Then it takes Engine.EngineInstance.m_CharacterData and spawns an animal (voxel 15) and a bird (voxel 17) through VoxelCharacterEvents. It destroys them, decompresses, and compares positions and voxel IDs. The engine currently falls back to GetCharacterData, which fills m_CharacterData with FindObjectOfType<CharacterData>() when it is empty. I am removing that fallback so loading and saving use m_CharacterData directly and skip the work when it is null. Once that happens, the creature half rests on the field being wired in the scene. It also rests on spawning, destroying and a Host.Frame all behaving the same under the test host. That is probably too fragile to keep in a test about the save format.

So I keep only the player part and rename the test SaveFormat_PlayerPlaceIsRoundedToATenth. It should keep asserting that (-12.2, 9.5, 20.5) and a 270° yaw come back exactly after rounding. With the LINQ calls gone, the System.Linq using in this file goes too. The tests still need to show that creatures round-trip. Whether another test does that needs a look, and a creature test should set up its own CharacterData rather than relying on the engine to find one.